The extension dictionary and named dictionary helpers in the ZenleVio.CAD code use local names that mislead readers. Examples are "dbdictRoad", "bhasXdict", "bhasPersonDict" and "dictReplace". They point to roads, persons and replacement, and these helpers deal with none of those. One public parameter, "DictionaryName", is in PascalCase, which differs from the other parameters. I'd like the names to say what each value really holds, and to follow the usual camelCase style for locals and parameters. Behaviour must stay exactly the same. This is only about making the helpers easier to read and maintain.

These helpers read and write extension dictionaries and the named objects dictionary. Their logic is fine, but their variable names are not. The method that adds an Xrecord opens the object's extension dictionary into a variable called dbdictRoad. It then stores whether searchKey is present in bhasXdict. The two read methods further down also use bhasXdict for the same Contains check. The method that creates a named dictionary uses bhasPersonDict and dictReplace. GetNamedDictionary_value opens the named objects dictionary into dbdictRoad as well, and takes a parameter called DictionaryName.

Most of these names appear to come from some earlier road or person data use case. They do not describe what this code does. "Road" says nothing about an extension dictionary. "Person" says nothing about a dictionary keyed by searchKey. "Replace" is wrong outright: that branch runs only when the dictionary is missing, and it creates a new one without replacing anything. The "b" prefix on the booleans is Hungarian notation, and the rest of the file does not use it. DictionaryName is the only PascalCase parameter in a class whose other parameters are camelCase.

I will name each value for what it holds. In the Xrecord writer, the extension dictionary becomes extDict and the flag becomes hasKey. The two readers get hasKey too; their dbdict local is plain enough to keep. In the named dictionary creator, the flag becomes hasDict, and the freshly created DBDictionary becomes newDict. In GetNamedDictionary_value, the opened dictionary becomes namedDict, and the parameter becomes dictionaryName. I could go further and rename methods such as GetNamedDictionary_value to fix their underscores, but that would change the public API that callers use. I am keeping this to locals and a single parameter so it remains a pure readability change.

Renaming the public parameter has a cost. A caller that passes it by name, as DictionaryName: ..., will stop compiling. I need to search the solution for such named-argument uses and update them. Callers that pass it by position are not affected. The XML doc comment has a param element for this parameter, and it has to carry the new name too. Otherwise the docs no longer match the parameter and the compiler may warn. The Chinese comments describe behaviour, not variable names, so they can stay as they are.

Everything else stays as it is. The UpgradeOpen, SetAt, AddNewlyCreatedDBObject and DowngradeOpen sequence in the Xrecord writer keeps the same order. So does the sequence in the dictionary creator, where AddNewlyCreatedDBObject still follows SetAt. The early return of ObjectId.Null when the key already exists is not touched. Each rename must cover every use within its method, or the code will not compile. One local in the dictionary creator, spacesDictId, keeps its name, even though the "spaces" part is also unclear. I am not renaming it in this pass.

No new tests are needed, since behaviour does not change. The existing tests should still pass after the rename, if the project has any, and I should check whether it does. A good regression check would pin down three things. First, adding an Xrecord under a new key returns a valid id. Second, adding under a key that already exists returns ObjectId.Null. Third, reading back a named dictionary value by name still returns the stored string. A clean build of the whole solution also shows that no caller relied on the old parameter name.